When a length or radius of 1000 or more is shown in the plan form's boxes, the text can carry a group separator such as "1,000.00". Reading that box back then gives the wrong number or fails. The boxes should show plain numbers that round-trip, so that a radius of 1000 draws correctly.

This form fills TextBox1, TextBox2 and TextBox3 from LL1, LL2 and Radius with the "n2" format. That format inserts the culture's group separator, so a value of 1000 shows as "1,000.00" or with whatever separator the culture uses. Later code reads these boxes back as numbers, and that grouped text probably parses wrongly or not at all. The "0.00" custom format keeps two decimals but has no grouping, so the text parses back to the same value. I am leaving TextBox26 (Z) alone because it is display-only here, and the coordinate boxes already take the raw value. I am not stripping separators on read, because that would mean touching every place that parses a box. Fixing the format where the text is written is narrower. The profile and cross-section forms need the same change wherever they fill an editable box or write a data file. A test should open a road whose radius is 1000, check that TextBox3 reads "1000.00", then draw and check that the arc radius is 1000.